The stretch helper in Calleno.MMICommon.Tools compares MMIConfig.ScreenStretchType against an older enum value, ReScreenStretchEnum.STY_STRETCH_BY_SCREEN_RESOLUTION. Now that MMIConfig defines its own stretch-type enum, that comparison no longer matches. It should pick the screen-based stretch factors whenever the screen stretch type is set to auto-fit, and the layout factors otherwise.

Today the horizontal and vertical stretch getters return MMIConfig.ScreenHStretch or ScreenVStretch only when ScreenStretchType equals ReScreenStretchEnum.STY_STRETCH_BY_SCREEN_RESOLUTION. In every other case they fall through to another value, probably the layout stretch. MMIConfig.ScreenStretchType is now typed as the nested MMIConfig.EScreenStretchType, so comparing it to the old enum either fails to compile or compares unrelated values. I'll compare it to MMIConfig.EScreenStretchType.AutoFit directly. I won't cast both sides to int. That hides type mismatches, and other screens such as the serial-servo browser are moving away from casts to the same typed AutoFit comparison, so the checks stay consistent.

Only the condition in the two getters changes, and their other branches stay as they are. Callers like Scr_MyFavorite read ReLayout.HStretch and VStretch, so they pick this up automatically. A test should set ScreenStretchType to AutoFit and check that the getters return ScreenHStretch and ScreenVStretch. It should then set another stretch type and check that the getters return the fallback values instead.